The highlighting interface in the charting MVVM layer still requires a forced highlight reset and a separate on/off switch for highlighting permission. The highlight contract should be narrower and should match the single shared highlight setting that titles and other items use, so implementers do not have to carry these extra entry points.

The interface currently declares InvokeHighlightedStateChangedEvent. Next to it are ResetHighlight(bool forceUnhighlight) and SetHighlightingAllowed(bool allowHighlighting). Their comments describe a permission flag that is separate from the item's Highlight style. Titles, meanwhile, test their mouse highlight against a title-specific enum, TitleMouseHighlight.None. I am moving that check to the shared Highlight.None, so whether an item highlights is decided by its Highlight value. A separate permission toggle and a forced reset on the interface then mostly duplicate state, so I drop both members from the contract. I keep the event invoker and the legend box calls below them.

I could keep the members and mark them obsolete, but that still forces every implementer to provide them. Once they leave the interface, any implementation and call site of ResetHighlight or SetHighlightingAllowed needs a look. Calls that go through the interface break. Implementations can probably stay as ordinary class methods if something still uses them directly. Tests should confirm that a moused title still gets GetHighlightColor when its m_mouseHighlight is not None, and keeps its normal colour when it is None.